The client/employee schedule view gets worse the longer it stays open. Each refresh draws new content on top of the old, so the grids fill up with stale layers. Each successful answer also adds another repeating five-minute refresh, so refreshes multiply over time. Visits are coloured one quarter-hour slot to the right of where the header says they are, and a visit starting at 23:45 or later crashes the view. The view should show only the latest answer, refresh once every five minutes, and place each visit in its correct slot without crashing.

There are three separate faults here, and all of them are in the code that turns a server answer into the on-screen grids. Two of them make the view drift further from the truth the longer it runs, and the third is wrong from the start, so I want to fix them together.

The first is layering. On every refresh the code builds new `stack` and `stackF` layouts and adds them at cell 0,0 of `viewInner1` and `viewInner2`. The comment already says they land on top of the ones from earlier refreshes. Nothing removes the old ones, so the grids hold every answer ever received. That costs memory and layout work, and older layers may still show or catch taps. The simplest fix is to clear both grids' `Children` just before adding the new stacks. I prefer that to keeping a reference to the previous stack and removing only that one, because clearing does not depend on any state surviving between calls. As far as I can tell from this method, cell 0,0 is the only thing placed in these grids, so clearing them loses nothing. I'll still check the rest of the file to make sure nothing else adds children there.

The second is the slot index. A visit minute `i2` belongs to slot `i2 / 15`, but both the client-oriented and employee-oriented branches colour and tag `l[(i2 / 15) + 1]`. According to the existing comment, that draws the visit one label to the right of its header slot. At minute 1425 or later the index goes past 95 and throws. I'll use `i2 / 15` directly for the `BackgroundColor` and for every `Tag` assignment and append in both branches. Then the highest minute maps to slot 95 and stays in range. I'm not adding a clamp, because the off-by-one is the cause and a clamp would only hide it. The `j[i2][j2]` bookkeeping is indexed by minute, not by slot, so it stays as it is.

I need to be sure the label list and the header really start at the same index. If the header had a leading caption cell that the `+ 1` was meant to skip, removing it would shift everything the wrong way. The comment ties the +1 to a visible rightward offset and to an out-of-range crash, which points to `l` holding exactly the 96 slots. I'll confirm that against where `l` is built before I commit to it.

The third is the timer. After each successful return, `Device.StartTimer` schedules a five-minute callback that calls `Refresh()` and returns true, so that timer repeats forever. But every refresh that succeeds reaches this same point and starts another repeating timer. After n answers there are n timers firing, and the refresh rate keeps climbing. Returning false makes each timer fire once. The next answer then schedules the next refresh, which gives one steady five-minute chain. The alternative is to start a single repeating timer once and guard it with a flag. That needs extra state, and it keeps refreshing even while a request is still pending. The one-shot chain paces itself on the answers instead. The trade-off is that a failed refresh ends the chain, so I should check how the failure path behaves. That is a known limitation, not something this change sets out to solve. I'll also rewrite the surrounding comments so they describe the new behaviour.

For testing, I'd check three things. A visit at minute 1425 or later should colour the last slot without throwing. A visit at minute 0 should colour slot 0, under the first header cell. After several refreshes, each grid should have exactly one child, and the refresh count over a fixed span should match one every five minutes.